The test helpers give several ways to get master data ready: MissionCommon, ResultCommon, StoryMasterData, a Title-level LoadMasterData, and in one place an inline CommonController init. Each test file picks a different one for the same need, which makes setup hard to follow and easy to get wrong. Tests should use one shared setup entry point for master data.

Right now these mission tests call Scenes.MissionCommon() and read its return value for GetMissionCore(). The list test also calls Setup on that core with a filtered mission list, so the shared helper has to return the same common object that exposes GetMissionCore(). The story tests need the same object to expose GetScenarioCore(). Other files use ResultCommon, StoryMasterData, or call CommonController.OnInitObservable(MasterDataMode.Local) by hand. These look like overlapping paths for one job: loading local master data. I am settling on Scenes.LoadMasterData() as the single entry point instead of keeping several scene-flavored variants. It returns the common object, so mission and scenario cores are reached the same way.

In this file the change is only a rename at the three call sites. The assertions about mission completion, popup order and done rows stay the same. Those tests pin down that the unified helper still loads the mission table, and that Setup with a reduced list still works.